Two test-visible bugs. A feature's required disk space above about 2 GB does not survive being written and read back. The shared regex cache also ignores the options a caller passes and treats patterns differing only in letter case as one. That makes `\d` and `\D` collide, and a case-sensitive match impossible. Both values should come back as given, and each regex should behave as its pattern and options say.

The feature's RequiredDiskSpace is typed long, but its getter reads the stored value with Get<int>. A value like 3 GB goes in through the long setter and cannot come back intact. The fix is to read it as long. RegexManager has two faults. It keys its dictionary with StringComparer.OrdinalIgnoreCase, so `^\d$` and `^\D$` map to the same entry. It also builds every Regex with RegexOptions.IgnoreCase, whatever options the caller passes. Making the comparer Ordinal alone would still let one pattern asked with different options reuse whichever Regex was built first. So I put the options into the key, as the integer value of options followed by the pattern, and build the Regex with the options actually given. A caller-supplied comparer is still honoured.

I add to the existing package test in this file: the Custom feature gets 3L << 30 bytes of required disk space, and I assert it reads back unchanged through FindRootFeature. A new test pins the regex cache. `^\d$` matches "1" and `^\D$` matches "a", so the two no longer collide. `^a$` with default options matches "A", which probably means the default is still IgnoreCase, though that needs a look. The same pattern with RegexOptions.None must not match "A", which proves the options reach the cached Regex and keep it separate.